The intro scenario's log output is hard to read and missing something. The LOD cull threshold is printed as a raw float times 100, so it can carry long trailing decimals. The per-second trace gives the gangster's position but not its heading, which the player and extra already show. Logs should read cleanly and show every actor's facing.

Right now the LOD line builds its message by concatenating lod.screenRelativeTransitionHeight * 100 straight into the string. That uses the default float formatting, so a threshold that isn't exactly representable can print as something like a long decimal tail instead of a whole percentage. Formatting the product with ToString("F0") gives a clean integer percent. I'm keeping the multiplication and just wrapping it in parentheses before formatting. I'm not changing the threshold itself, only how it prints. F0 rounds, so a sub-percent difference would vanish from the log. That's acceptable for a human-readable summary.

In the seven-step loop, the player and extra lines already append transform.forward after their positions, but the gangster line only shows its position plus the Forward and WeaponID animator floats. Without a facing vector I can't tell from the log whether the gangster is turning or walking sideways. So I'm adding gangster.transform.forward in the same " facing " style used for the others, which keeps the trace consistent. Nothing else needs to change. Anything that compares this output against expected text, if it exists, probably needs updating.